The Act20pPriveLor DTM's business logic no longer lines up with the common DTM libraries it builds on. Its UI message handler still uses older forms of the cyclic-update registration and the identification-data lookup. It also carries imports that are no longer needed, and its reference to the device model base type is probably ambiguous. The DTM should build cleanly against the current common code and behave as before: cyclic updates register for this handler's lifetime without naming any parameters, and the identification area of the UI is filled from the working copy's parameters.

Right now the handler registers with `_cyclicUpdatesController` by passing an empty `List<string>`. The comment says the list is empty, so no parameters are named for cyclic updates. The handle is kept and disposed in `Unregister`. When the UI is initialised, the handler calls `_identificationDataService.GetIdentificationData` with the working copy's `ParameterAccess` and `_deviceModel.DtmComponent`. I am moving these calls to the forms the common services expose now: a parameterless `RegisterForUpdates()` and `GetIdentificationData` with only the parameter access. I am not keeping a shim that still builds an empty list or forwards the DTM component. That would only keep the old shape alive in this DTM. The empty list never carried meaning anyway, and it is probably what the parameterless overload expresses. I still need to confirm that the parameterless registration really means "no named parameters" and not "all parameters" before relying on it. The lifetime stays the same because `Unregister` still disposes the handle. The comment about the empty list should get a look afterwards, since no list is passed any more.

Several imports go because nothing in the file uses them after this, including `Fdt.Interfaces` and the AddInParameter, Diagnostic, Messages.Communication and CommonComponent.Configuration namespaces. With `SydaRio.DtmManager.FdtIntegration` and `Telsarel.Dtm.Common.BusinessLogic` both imported, `DeviceModelBase` is probably ambiguous. So I pin it with a using alias to the Telsarel type, and I use the same alias in the other business-logic files that need it, so they all resolve alike. The communication files, the new message-handler factory and the reporting class need the same treatment. The FC70 mode switch now uses the configuration-mode sub-function.

A test should pin down three things. Initialising the UI still returns identification data taken from the working copy for the given invoke id. Constructing the handler registers exactly once for cyclic updates, with no parameters named. Unregistering disposes that handle.